Chat cell styles are being renamed to describe who sent a message, and this screen still switches on the old `ChatCellStyle.Simple` value. That breaks the build, or matches nothing. Tapping, long-pressing or liking another user's chat message should keep opening the same actions as before.

This file has three handlers that switch on `listItem.CellStyle`. Each one acts only when the style is `ChatCellStyle.Simple`. One opens `ShowChatMessageActionsBottomSheet` for the `ChatMessage`. The other two cast the entity to `ChatMessage`, check it for null, and then act on it. The enum is being reworked around message direction, with values such as `IncomingMessage`, `OutgoingMessage` and `TopCommentsHeader`/`TopCommentsFooter`. Other screens are mapping their old `Comment`, `Reply` and similar cases onto these values. Likes in those screens now apply only to `IncomingMessage`, which is described as other users' comments. Once `Simple` is gone, this file will no longer compile.

I map `Simple` to `IncomingMessage` alone. I do not add `OutgoingMessage`, because that would quietly extend the action sheet and likes to the user's own messages. That is a behaviour change and would need its own decision. The adapter probably needs a look to confirm it now emits `IncomingMessage` for rows it used to mark `Simple`. A test should check that tapping, long-pressing and liking an incoming message still work, and that no crash or action follows on other styles.